The test classes carry unclear "Job" names that say nothing about what they cover, and the helper that starts a short round is copied into two of them. The names should describe the tests, and the round-start setup should exist once.

RoundJobTests and MoreJobTests each define a private StartRound. Both copies are identical: set the remote round length, set Engine.frameStep to 1/15, call LoadGameScene on the MenuController, then run until the GameController reports GameStarted. I am moving that once into the shared TestWorld base as a protected static method, next to RunUntil. I prefer that to keeping copies in sync or adding another helper class, because both suites already derive from TestWorld. It can be static because it only calls other static helpers.

I am renaming the classes after what they test: RoundAndResultTests, SoloResultEventAndFollowerTests and ScreenTests. ResultShown is probably no longer called, so I will delete it after checking for callers. I will also drop the Linq, MobileGame and Follower usings where nothing in the file needs them any more. The tests themselves do not change, so the current suite passing with the new names shows the refactor holds.